The serialization helpers on HeliportHqFuelPriorityProvider are hard to read. They use redundant casts to object, explicitly typed null delegate arguments, and an unclear local name. Tidy them so they read like ordinary code, with no change in serialization behavior.

Serialize calls TryStartClassSerialization and then passes the value to EnqueueDataSerialization with an explicit cast to object. Deserialize declares a local named sd and passes two nulls cast to Func<BlobReader, Type, HeliportHqFuelPriorityProvider> and Func<BlobReader, string, HeliportHqFuelPriorityProvider>. It then enqueues with casts to object on both the instance and the trailing null. None of this changes behavior. It is noise, and the name sd tells a reader nothing. I'll rename the local to provider, drop the object casts, and pass plain null for the delegate parameters.

The main risk is overload resolution. The delegate casts may exist to pick one TryStartClassDeserialization overload. With bare nulls, the compiler may find the call ambiguous, or bind to a different overload that also takes two reference-typed parameters. The same goes for EnqueueDataSerialization and EnqueueDataDeserialization if they have generic overloads. I still need to check the BlobReader and BlobWriter signatures to confirm that one unambiguous overload remains. A round-trip test should show that the object serializes and deserializes to the same state as before.